Log entries from this NBT writer, and from the writer it wraps, never reach anyone who subscribes to its LogStream. Anyone listening to the writer should receive both its own log entries and those of the wrapped writer, so that problems during serialization can be seen.

At present LogStream is _logstream.Merge(), and the constructor then pushes _innerstream and next.LogStream into the _logstream Subject. The comment says that building the merged stream first avoids losing them. But Merge() is lazy: nothing subscribes to _logstream until someone subscribes to LogStream, and that happens after the constructor has returned. By then the two OnNext calls have already happened, and a Subject does not replay them. So every subscriber gets an empty merge.

My fix is to prepend both inner streams with StartWith<IObservable<LogEntry>>(_innerstream, next.LogStream) before Merge(). Each subscriber then subscribes to both inner streams directly, and still sees anything pushed to _logstream later. The two OnNext calls can stay. They have no subscribers when they run, so nothing is delivered twice.

I am not using Publish plus Connect, as the reader side does. Here StartWith keeps the stream cold and per subscriber, and needs no cast to IConnectableObservable. Entries emitted before a subscriber attaches are still lost, since the inner streams are Subjects too.

A test should build a writer, subscribe to LogStream, make both the inner stream and the wrapped writer emit, and check that each entry arrives exactly once.